When the game download in the launcher fails or is cancelled, the launcher behaves as if it succeeded. It tries to unzip a missing or broken archive or runs the RTP installer anyway, and it stays stuck in an installing or updating state. Starting the update again also crashes, because the bin folder was already deleted. A failed download should leave the launcher in a clean state so the user can simply retry.

Right now `Wc_DownloadFileCompleted` always logs success and calls `unzipFile()`. The RTP completion handler likewise hides the progress UI, calls `resetDownloadInfo()` and then always starts `RTP_Standard.exe`. Neither looks at `AsyncCompletedEventArgs`, so a network error or a cancellation is treated as a finished download. `Form.installing` and `Form.updating` are probably only cleared later in the success path, which would leave the launcher blocked. On top of that, `updateGame` deletes `cato/bin` unconditionally. A second attempt after a failed update therefore throws, because the folder is already gone.

The fix is to check `e.Error` and `e.Cancelled` in both completion handlers. On failure the game-download handler hides the progress bar and the info labels, resets the download info, clears `installing` and `updating`, and returns before extracting. The RTP handler already hides the UI, so there I only clear `installing` and return before the process start. I still need to check whether `updating` can be set during the RTP path. In `updateGame` I guard the delete with `Directory.Exists` rather than catching `DirectoryNotFoundException`, because the missing folder is an expected state. The other launcher variant has the same handlers and needs the same change. A test should simulate an errored download and check that nothing is extracted and both flags end up false. It should also run `updateGame` twice with no bin folder and check that it does not throw.